In Viewer, the SpawnObject method takes a string parameter named `go`. That name reads like a GameObject, but the value is actually a prefab name that gets appended to the resources load prefix. The parameter should have a name that says what it holds, so readers don't confuse it with the GameObjects created inside the method.

SpawnObject(string go) builds the Resources.Load path by appending `go` to resourcesLoadPrefix. It loads that as a GameObject into resourceGo, then instantiates it into obj. So inside one method, `go`, resourceGo and obj all look like game objects, even though `go` is only a name string. I'm renaming the parameter to prefabName and updating its one visible use in the Resources.Load call. Behaviour stays exactly the same.

C# callers pass this argument positionally in the usual style, so they shouldn't break. Any named-argument call written as go: would break, so I need to search for those. Other parts of the project may also change, and I still need to check whether they refer to this parameter. No test is needed beyond confirming that spawning still loads the same prefab path.